Setting the edit-mode flag on a UI element is clumsy because callers must write IsInEditModeAttachedProperty.SetEditModeState(element, value). The same is true of the other attached-property helpers. Callers should be able to write element.SetEditModeState(value) directly on any UIElement, so code that toggles these flags reads more naturally.

Today IsInEditModeAttachedProperty is an ordinary non-static class. It registers IsInEditModeProperty with a default of false and no change callback. SetEditModeState takes the element as a plain parameter, so every caller has to name the owning class. C# only allows extension methods in a non-generic static class. So I make the class static and put `this` on the UIElement parameter of SetEditModeState. The class holds only static members: the dependency property field and the accessors. Making it static therefore costs nothing, unless something somewhere instantiates it or derives from it. I still need to check that.

The static-method form keeps compiling, so existing callers and the XAML attached-property lookup by naming convention should be unaffected. I do the same for ShouldLocalizeAttachedProperty and its GetShouldLocalize, and probably for the other helpers in this namespace. Callers may need a using for the namespace to see the extension form. A test should set the flag through element.SetEditModeState(true) and confirm that GetValue(IsInEditModeProperty) reads back true. It should also confirm the default is still false on an untouched element.